Position expression settings have no way to say whether every position should share one common container or keep its own. The choice cannot be saved with the analysis, so it is lost when the settings are reloaded. I want the saved position expression settings to carry a simple true/false marker for this, read back on load. Files saved before this must still open and behave as before, meaning no common container. The helper types under these settings also have very long names that make the code using them hard to read, and that should be tidied up.

Today PositionExpressionSettingsData has only a Container array, serialized as repeated "Container" elements. Each container has an Expression array and a num field, and each expression has positions and value strings. Nothing on the settings object records whether containers are shared, so any such choice made in the editor has nowhere to go when the settings are written out. The container and expression types are called MatrixTransformAnalysisTransformsTransformSettingsPositionExpressionContainer and the same with Expression appended. These names say little that the owning class does not already say, and they clutter every place that builds or reads them.

I am adding a plain bool on PositionExpressionSettingsData, mapped with XmlAttributeAttribute, so it appears as an attribute on the settings element next to the child Container elements. I could try to infer the common case from the data, for example a single container. That ties meaning to a count that can occur for other reasons, so an explicit flag is clearer. A missing attribute deserializes to false, so older files keep their current meaning without any migration. There is no DefaultValue or Specified companion, so the serializer will probably write the attribute every time, false included. That is acceptable, but newly saved files will differ textually from old ones.

I am renaming the types to PositionExpressionSettingsDataContainer and PositionExpressionSettingsDataContainerExpression. They keep their XmlTypeAttribute with AnonymousType=true and the matrixtransformanalysis namespace. The element names come from the XmlElementAttribute values "Container" and "Expression", which stay the same, so the XML shape should not change. Only the CLR names move. Every reference to the old type names elsewhere, probably in the editors that build or read these containers, still needs a look and an update, or the build breaks. The nearby editor code that passes the "PositionExpressionsContainer" name into FieldContainers is being touched at the same time, so I will check it against these types.

A test should cover three things. Settings saved with the flag set to true must reload as true. An existing document with no such attribute must load with the flag false and with its containers, num values and expressions intact. Serializing and then deserializing a populated object must produce Container and Expression elements in the same namespace as before the rename, so the renamed types cannot quietly change the file format.